The guide hint text stalls whenever the game is paused or time scale is set to zero. Hints never fade in or out and never advance to the next line. Guide hints should keep showing and cycling on schedule no matter what the game's time scale is.

Today the hint text fades in with DOFade(1, 0.3f) and fades out in HideText with DOFade(0, 0.3f), which then calls RefreshText. The delay before each hide comes from WTimerManager.AddTimer(time, HideText, this). The time is guideStrDuration[_currIndex] minus the previous entry when _currIndex > 0. DOTween tweens run on scaled time by default, and the timer probably does too. So while Time.timeScale is 0, as it likely is while a guide is open, nothing fades and HideText never fires. That chain is what moves hints forward.

The fix is to run all three on unscaled time. I add SetUpdate(true) to both DOFade calls and pass true to AddTimer, assuming it has, or gets, a flag for ignoring time scale. That needs checking in WTimerManager, which may need to change as well. Changing timeScale here is not an option, because the pause is intended. A test should pin down that hints advance and finish at timeScale 0, with each gap matching the duration differences.